The sequence scripts still refer to tween states through the old third-party Tweeny library, qualifying them as `Tweeny.TweenState.Running`. The project is moving onto its own tweening utilities, so these references no longer match the tween types the scripts actually use. The whiteout and seal sequences should build against the project's own tween state, with behaviour unchanged: same fades, same durations, same loop exits.

This sequence drives a whiteout rectangle and four seal tweens. It starts each one, then loops, calling Update and copying CurrentValue into the fill colour or position, and yields until the state is no longer Running. Of the seal tweens, the first loop checks only `sealTweens[0]`, because all seal tweens share one duration. Every wait loop compares against `Tweeny.TweenState.Running`. Now that `Tween<T>` in Shipwreck.Utility exposes its own `TweenState` property, those qualified names point at a type we are leaving behind. I am replacing each one with the unqualified `TweenState`.

I considered keeping a `Tweeny` alias, but that hides the migration and adds nothing. Plain `TweenState` is what `Tween<T>` and `Vector2Tween` use internally. It probably needs `Shipwreck.Utility` in scope here, so the usings are still worth a look, and I need to check that no other `TweenState` enum would make the name ambiguous. Loop semantics must hold. The new `Update` sets State to Stopped once `elapsed >= duration`, and it snaps to end when the scaled value is 1, so each loop still ends after its frame count: 30 for the fade-in and 120 for the fade-out. The other sequence file gets the same rename. A test should start a 30-frame tween and confirm it reports Running until exactly the 30th Update, then Stopped, with the final value at the target colour.